The page test classes for the web app each repeat the same in-process setup. Every class builds its own application factory pointed at the test repository database. Every class hand-assembles an HTTP context, an admin principal, route data, view data and temp data to render one view. Some also copy the login flow and the regex that scrapes the antiforgery token. Changing how the app starts or how a user signs in means editing each copy. I want the page tests to share one way to start the app, sign in as the seeded admin and render a view with a test's model, with no change to what the tests assert.

Today the monitoring page tests build a `WebApplicationFactory<Program>` in the constructor with `WithWebHostBuilder`, adding an in-memory `ConnectionStrings:SQLPlanner_Compact_DB` entry set to the repository database's connection string. The audit and DbTools page tests do the same. `Page_RendersItsModel_OnTheLayout` then builds the whole rendering stack by hand. It creates a service scope and a `DefaultHttpContext` whose user holds a Name claim of "admin" and an Admin role claim. It sets an empty endpoint, builds route data and an action descriptor, finds the view through `ICompositeViewEngine`, fills a `ViewDataDictionary` and a `TempDataDictionary`, and renders into a `StringWriter`. `SavedServer_IsListed` repeats the login dance: it gets "/", scrapes the token with a private `Token` regex, and posts the credentials to "/Account/Login".

None of this is about monitoring pages. It is plumbing copied across several test classes, and that copying is the real problem. The fix is to move it into one shared fixture type that the test classes all use.

I plan to make that shared type a subclass of `WebApplicationFactory<Program>` that takes the `RepositoryDatabase` and overrides `ConfigureWebHost` to add the connection string. That beats a static helper that wraps `WithWebHostBuilder`. Each test class then keeps one typed field, `_app`, and gets `Client()`, `SignedIn()` and `Render()` as instance methods. The token regex, `SignIn` and `Form` become static members that test files can pull in with `using static`, so those files keep calling `Token(...)` unqualified where they still need it.

For rendering, the helper takes the controller, action, model and a params list of key/value tuples for view data. The monitoring test then passes "Servers", a list with one `MonitoredServerRow`, and "TimeZones", a list of tuples. I have to keep the same admin principal and the empty-endpoint trick. Without them the layout's authorization-aware parts, or anything that reads the endpoint, could behave differently. The helper returns the rendered string, so the asserts compare against `html` directly and no longer call `html.ToString()`.

For sign-in, `SignedIn()` with no argument must do exactly what the inline code did: a client that does not follow redirects, login with "admin" and "Admin#2026", and the token taken from the "/" page. The optional page argument adds the `RequestVerificationToken` header for script posts, which other test classes probably need. `SendsTokenOf` asserts that the page returns 200, so a broken page fails loudly instead of sending an empty token.

Once this is in place the monitoring file sheds most of its usings, leaving `System.Net`, `System.Text.Json`, `Rendering` for `SelectListItem`, logging abstractions, models, services and Xunit. Its private `Token` goes too. The audit and DbTools page tests need the same edits, and any other page test class probably does as well. No new test is needed: the existing theory and `SavedServer_IsListed` pin the behaviour. They must still find `class="sp-shell"` and each page's marker, and list the saved server after an admin sign-in through the shared path.